The order-update message types in the Order2 namespace do not build against the rest of the protocol library. Their quantity fields (fill, order, visible, minimal visible, and the previous values of each) are typed as a Decimal from a Cqg namespace. The strategy leg fill and synthetic hang fields point at types nested under Order2.Strategy2. Neither matches where those types are now declared, since the strategy messages live in a top-level Strategy2 namespace. These messages need to resolve to the correct types so the library compiles and the messages serialize, parse and merge as before.

Today the order message in the Order2 namespace declares eight quantity fields, fillQty_, prevOrderQty_, orderQty_, prevVisibleQty_, visibleQty_, prevMinVisibleQty_, minVisibleQty_ and prevFillQty_. Each is typed as global::Cqg.Decimal, and each public property exposes the same type. The repeated field strategyLegFills_ and its codec, built with pb::FieldCodec.ForMessage(306, ...), use global::Order2.Strategy2.StrategyLegFill. The syntheticHang_ field uses global::Order2.Strategy2.SyntheticHang. Every reference is fully qualified with global::, so nothing in scope can quietly fix a wrong path.

The trouble is that those paths no longer point at real types. The strategy messages are declared in namespace Strategy2 at the top level, not nested under Order2. A reference to Order2.Strategy2.SyntheticHang therefore finds nothing. The Decimal message type probably sits in a Quarevia namespace now; the enums in the Order2 file already carry Quarevia-named members. Each Cqg.Decimal reference has to become Quarevia.Decimal before this file will compile.

I could keep the old paths and add a nested alias or a shim namespace so they resolve. That would add an indirection that every later reader has to trace, and it would hide the real layout of the protocol namespaces. The file names each type in full at every use, so the direct fix is to correct those names: global::Quarevia.Decimal for the quantities, and global::Strategy2.StrategyLegFill and global::Strategy2.SyntheticHang for the strategy fields. Field numbers, tags and the codec tag 306 stay as they are, so the wire format does not change.

Consistency inside the file is the main risk. A type appears in more places than the field and property declarations. MergeFrom creates a new instance when the local field is null and then calls MergeFrom on it. The parse loop does the same lazy creation in the cases for tags 418 through 474 and in the synthetic hang case. If I miss one of these, the build either fails or assigns the wrong type. I have to touch every one: the declarations, the creation calls in MergeFrom, and the creation calls in the parse switch. Merge behavior has to stay the same. A field that shows up more than once on the wire, or in two merged messages, still merges into the existing instance rather than replacing it.

Other places probably still need a look. The clone constructor, equality, hashing, size calculation and write paths for these fields mostly use the fields without naming the type, so they may need nothing. The reflection descriptor for Order2 has to list the correct dependency descriptors for Decimal and Strategy2. Any other message files that still name Cqg.Decimal or the nested Strategy2 path will hit the same problem. Callers in application code that build these quantities by the old type name will also need updating.

A test should build an order update with every quantity field set, a few strategy leg fills and a synthetic hang. It should serialize the message, parse it back and check that the result equals the original. A second test should merge two partial messages. When both carry a quantity or a synthetic hang, the sub-message should merge into the existing one rather than being replaced. When only the source carries it, the target should get a fresh instance of the correct type.